Music stays muted after the app comes back from the background. At the moment any pause or focus event, whether losing it or regaining it, suppresses the chain music and mutes the background music. Only the next level load brings the sound back. The wanted behaviour: pausing or losing focus silences the music, and resuming or regaining focus restores it right away. The player should not sit in silence until the scene changes.

Today LoadingController's OnApplicationPause and OnApplicationFocus take no argument and always set ChainMusic.instance.suppress to true. BackgroundMusic does the same with muteOnPause. Unity sends both messages on the way out and on the way back, so the return event mutes the music again instead of lifting the mute. Only a new scene load clears it. I will make each handler take the bool Unity passes in. Pause sets suppress to the paused flag, and focus sets it to the negation of focused. I considered clearing the flag in Update or on some later callback, but the flag Unity already sends is the direct signal. Edge case: the two events may arrive interleaved. Each one writes the flag outright, so the last event decides the state. The level-load reset still has to work.

The tests call Host.Send with one argument each, so the test host presumably needs to forward it; that still needs checking. The GameGui test's pause call needs the true argument. In the music tests I want to pin that pause(true) empties Playing, pause(false) gives one source, focus(false) empties it, and focus(true) restores it. The BackgroundMusic volume returns to 0.7 after either resume or regained focus, since each one clears muteOnPause by itself.